The VSL node system has no model of a node's contacts. Nodes have no inputs or outputs to read from XML, to link to each other, or to pass values and executions along. I want each contact to know its name, its direction, its owning node and its links. Outputs should fan out to many links. An input should by default keep a single link, with a new link replacing the old one.

Today this file holds only the node contact attributes. The attributes declare contacts by name and direction, but no runtime object exists for them. The new node, container and VSL node code all need one. CNode keeps lists of inputs and outputs. CVSLNode.Initialize creates contacts from the attributes and the attributed fields. CNodeContainer.AddLink needs each contact's Connections and an answer to whether it allows multiple links. I am putting a CNodeContact class here, next to the attributes, so the direction enum sits with the contact type. The nested ContactTypeEnum holds Input and Output.

Contacts are made through Activator.CreateInstance from a factory type. So instead of a constructor, an Initialize(parent, type) method sets Parent and ContactType, and both keep private setters. Name stays settable because the container assigns names from XML. AllowsMultipleLinks is virtual and returns false. Contact subclasses can override it, and the container already treats only inputs by it, since outputs always fan out. A test should check that linking a second output to a single-link input drops the first link from both ends. It should also check that an output keeps every link.